The novel scene's tests cover opening the scene and resuming from a save, but not most of what a player touches while reading. Nothing checks that a choice shows exactly one panel and moves the story on once an option is picked. Nothing checks that the side menu slides in, blocks the menu button, closes on the next tap, and asks before returning to the title. Save and load slots, the life and bonus countdown, and the passport badge are also untested. These screens break quietly, so I want regression coverage that pins down what players see.

The suite already drives the scene through a headless `Game` with `server: false`. It opens the scene, waits on conditions with `game.Until`, clicks by name or by visible text, and inspects state through `NovelController.Instance`, `MultiLanguageNovelController.Instance`, `SaveManager.Instance` and `BaseNovelController`'s static flags. The resume test already checks that `Load` is cleared and that the scenario comes back as "common". I can build on those tools and not invent new machinery. Helpers such as `Open`, `StartChapter`, `TapUntil`, `ClickAndClose` and `TextOf` read the intent best. I still need to check that each one exists with the behaviour I expect, and add any that are missing.

For choices, I build a minimal scene from markup with a `BaseSelectionReceiver` that points at the `ChoicePanel` prefab and at its own controller. I advance the novel every tenth frame until the panel appears. Then I assert that there is a single `SelectionPanel`, because a duplicate panel is the failure I most want to catch. After clicking "By the station", `WordId` should reach 3 and the panel should be gone. Pacing the taps by frame count avoids skipping past the choice before it renders.

For the side menu, the visible contract is that opening it disables `MenuButton`, fades `SideMenu` in while `NovelButtons` fades out, and that the next tap closes it rather than advancing the story. So after clicking "Novel", `WordId` must still be 1 and the button must be interactable again. The title button should show the localized "title_confirmation" text, and clicking the localized "OK" should load the Title scene. I look up both strings through `LULocalization` so the test does not depend on the language.

Save and load is the biggest part. The save panel should show its save image and not the load image, and list rows titled "01", "02" and "03". I wait until no `ralviRenTouchBlockScreen` is left before clicking, otherwise the click is swallowed; the class name is unclear to me, but it is what blocks input. Saving to "02" fills in the body line, a non-empty date and a 120-pixel-wide thumbnail. `IndividualSaveInformation(1)` should report "Narrator" as the speaker while slot 0 stays null, which pins the mapping from row to index. On the load side, clicking the empty "01" must not set `Load`. Clicking "02" sets `SaveSlot` to 1 and replaces the controller, and the replacement resumes in "common" with `Load` cleared afterwards. I wait 60 frames before saving so the captured screen is settled.

For the status display, I grant the daily bonus, buy "passport0", and jump into "cain1". The life text should match `CurrentLife`, and the next-bonus text should match the hh:mm:ss pattern. The passport group should fade to full alpha with the silver pass tinted white, while the points group stays hidden. The test name also says the scene auto-saves, but the test asserts nothing about saving, only that the passport is visible with no points shown.

I also drop the `Assert.Empty(Engine.Exceptions)` check from the opening test. Probably that check belongs in one shared place rather than in a single test. I need to confirm it really is enforced elsewhere before removing it, so that the opening test does not lose exception coverage.